In the Novapoint connector's tree-building code, the intermediate node created for each new Quadri type under an object type sits in a variable named `temp`. The name hides that this node is the group that later items attach to. Rename it so the code reads clearly, with no change in behaviour.

When `addedTopParents[objectTypeName]` has no entry yet for `TempQuadriType`, the code makes a `TrvItem_ImportedFeature` with `IsTopParent = false`, `NodeName` set to the Quadri type's name and `IsChecked = true`. It stores that node in the dictionary under the type, finds the top parent in `outputList` whose `NodeName` matches `objectTypeName`, sets it as `_parent`, and adds the node to that parent's `Children`. So this is a grouping node that sits between the object-type top parent and the individual features. Calling it `temp` suggests something short-lived, and that is misleading, because the dictionary keeps it for later lookups.

I'll rename it to `groupNode` everywhere in this block and keep every statement as it is. The name only lives inside this `if` block, so nothing else has to change, and a rename could just as well be done with a tool. There's no new behaviour to test. The existing tree output for imported features should stay identical, and the project should still build.